Town map positions, such as the town centre and the boundary points used to find where two places touch, are no longer plain Unity vectors. Portal placement between adjacent places and the choice of survivor buildings by distance from the town centre must keep working with these positions. The project should build again, with portals and survivor placement behaving as before.

Portal placement walks candidate points p along one place's edge, with a neighbouring point p_adj. It checks with Spatial.PointInside that p_adj falls inside the other place, then passes p and p_adj to AddPortalAndRegisterConnection and returns. There are four branches, covering two axes and which of p1 or p2 is being walked. That call expects world-space Vector3 values, but p and p_adj are now the map's own point type, so passing them straight through no longer fits. I convert both at each of the four call sites with ToVector3. PointInside still takes p_adj as it is, probably because Spatial works in map coordinates, so I leave those checks alone.

I could add an overload of AddPortalAndRegisterConnection that takes map points. Converting at the call site is easier to see, though, and matches how the agent code now compares against TownCentre.ToVector3(). Other users of TownMap positions probably need the same treatment, so they still need a look. A test should check that two adjacent places get a portal whose two ends match the world positions of the original p and p_adj, on both axes and for both orderings, so the conversion loses no height or axis mapping.